On the item card, saving a new record with an empty code is refused. An already saved record whose code is later erased should also be refused, and the stored row should stay intact. Today that case is not handled cleanly: SQL Server rejects the UPDATE's NULL.

The existing test opens the Item catalog and walks through several names. For names other than "有代码" it starts a new record through toolStripButtonNew and answers No to the dialog boxes. For "有代码" it types the code N37. In both cases it sets TextboxName, validates, and clicks toolStripButtonSave. That only covers new records. It never clears the code of a record that has already been saved. The issue comment says that on that path SQL Server refuses the UPDATE's NULL. So the refusal probably comes from the database error rather than from the card's own check. The card should refuse cleanly, as it does for new records, and the row should be kept. The fix itself probably belongs in the save or validation path of the item detail control, which I still need to look at. The empty-code check should cover updates as well as inserts.

In the test I add a validate-and-save step inside the loop for every name. After the save, names other than "有代码" skip ahead with continue. For "有代码", which is now saved with N37, I clear TextboxNumber, validate, and save again. The test should pin down that this second save is refused without an unhandled exception and that the saved row still holds its code. I rename the test to say it covers the saved record too. Whether a refusal box needs to be answered, as with Ui.Boxes elsewhere, is still to be checked.